The fake jackpot payout mixes units. JackPrizes hold raw units, but the jackpot pool counts credits, so it picks the wrong jackpot and subtracts raw units from the credit pool. The payout should pick the jackpot the pool actually covers and debit the pool by what is paid, in credits.

Right now the loop starts at the "nextJack" index and steps down while JackPrizes[jack] is greater than GetIncJackpot2(). It compares raw units against a pool that counts credits, so with a coin above one the raw value looks far too big and we fall back to a smaller jackpot than the pool really covers. After that, decJpt gets the raw JackPrizes[jack]. That doesn't even match the amount we pay, which is (JackPrizes[jack] / 100) * pctAcum[Bet]. My fix is to divide by variaveis.CurrentGameCoin in the comparison and pass prize / CurrentGameCoin to decJpt. That way the pool drops by exactly the credits the text shows. I'd rather convert at these call sites than change what the pool stores, because other code reads GetIncJackpot2 as credits.

The tigrepont calculation in the state that starts this flow makes the same mistake against JackPrizes[0], so it needs the same conversion. The test should start with nextJack 1, a Major jackpot of 45000 raw, and a pool of 5000 credits. It should assert that the Major jackpot is paid, that the pool drops by 4500, and that the jackpot resets to its minimum.